The level-object tests cover less than their summary claims. The platform test only prints positions every few frames and asserts nothing, so moving, shaking, growing and rotating platforms could break unnoticed. Wrapping, the level end, effect placement, event triggers and crushing priority have no checks. Buttons are only tested with boxes, never with the player. Keys are never shown to ignore a door of another colour. Apple respawn does not check where the player ends up. I want real assertions for each of these so regressions fail a test instead of hiding in console output.

The current `Platforms` test is an exploration harness and not a test. It steps the host in blocks of five frames and writes `Time.time`, the player, the temporary platform, the growing scale, the lift, the move-once platform, the box and the constant platform's angles to the console. It never asserts. It also rotates the world without checking anything about it. I'll keep the same cast of platforms and turn each logged value into an expectation. The lift should carry the box at a fixed offset and come back to -1. The move-once platform should stop at 4. The growing platform should reach a scale of 2 while the player stands on it and then return to 1. The temporary platform should move, which is the shake, while still active, and then disappear. During the turn the lift must not move at all. The constant platform should match the camera's angles, 270 on z. `MaintainMomentum` should end up activated. I'll move the temporary and growing platforms to either side of the start point so the player can walk onto each of them.

Fixed frame counts are fragile wherever the player walks. So I'll step until a condition holds, with an upper bound, and then assert. Examples are walking until x passes 1.49 or -1.49, or stepping until `KEY_OPEN` appears. If the bound runs out, the following assertion still fails, so a hung loop cannot pass silently.

The `Wood` helper stacks a second ground slab under the level. I'd rather put `SurfaceMaterial` on the level's existing "Ground". That way the wood sound is tested on the surface the box really lands on. The box's resting height then becomes -2, not -1.9. For buttons, the third box and its button prove nothing new. Instead, `Button` gets an optional height, and a tall button sits under the player's start for the permanent door. Walking off it with D, where the third box used to be killed, shows both that the player can press a button and that a permanent door stays open.

For keys I'll add a silver door on the left. The player carries the gold key up to it and stops near x -2. That door must stay at y 0 and the key must still be held. Only then does the player go right to the gold door. For apples, after `Kill` the player should be back up above y 1 rather than still falling.

The new facts each guard an edge case. For wrapping, a 12-wide `WorldWrapper` should bring the player out at x below -5.5, airborne, with exactly one `WORLD_WRAPPED_PLAYER`. A dead player must fall past -10 without a second wrap. For the level end, I'll register the "LevelCompleted" scene and count how often it loads. After the trigger, input and movement stop, the grandmother dances and then hides, and the wolf grabs. I'll move the player out of the trigger for one step and back, and the overlay must still load exactly once, only after the full delay. For effects, an event with a target spawns the prefab at the poster. An event with no target spawns at every registered object, bringing `STAR_GAINED` to three. A target that is not registered, or an event with no prefab, spawns nothing.

For event triggers, three overlapping zones, one per `TriggerEvent` kind, report to a receiver through a dictionary. Enter fires and then stays unchanged. Stay keeps counting while inside and stops after leaving. Exit fires only after leaving. For crushing, four walled boxes against moving hazards of priority 1 check the rule. Lower priority is crushed. Equal priority survives unless `m_destroySamePriority` is set. A hazard that never moves in does nothing. I'll also extend the file summary so it names event triggers and explains how posted events are observed.